The memory game's main form is full of leftover clutter that makes it hard to read and maintain. Variables are declared and never used. Values are copied through throwaway temporaries before being assigned. A label is set to null right before it is created. The same property is read twice under different names. None of this changes behaviour, but it hides what the scroll, paint and click-handling code actually does. I want the form tidied so each method states its intent directly, with exactly the same on-screen behaviour and the same click-to-tile results as today.

The form's layout, painting and mouse code works, but it reads like it was written one throwaway local at a time. In adjustRectangle, s1 and s2 exist only to be assigned to r.Size on the next line. In the tile-rectangle helper, retVal holds the result of adjustRectangle(ref r) only to be returned. In paintForm, row, col, tr and coveredRectangle are either never used or duplicate values already held. tl already holds AutoScrollPosition, and clientRectangle already holds ClientRectangle. The mouse handler builds newC from pe.X and pe.Y, subtracts the scroll offset into p, then copies p into tmp and uses tmp only in the whichTile call.

None of this is a bug. It is noise, and in paintForm it is slightly misleading. Reading AutoScrollPosition into tr separately from tl suggests the two might differ, and taking ClientRectangle twice suggests something happens in between. Nothing does, so both reads can collapse onto the variables already there: minX uses tl, and maxX uses clientRectangle.Width. The value is the same, as long as nothing between the reads changes the scroll position or the client size, and within a single paint pass nothing in this code does.

In the mouse handler, pe.Location gives the same Point as new Point(pe.X, pe.Y), so p can be pe.Location minus the scroll Size directly. whichTile takes its point by ref and rewrites it by subtracting upperLeftOfUpperLeftTile. Today it mutates tmp, and after the cleanup it mutates p. That is only safe if p is not read again after the whichTile call in a way that expects the untranslated board position. I need to check the rest of that handler. Since tmp and p held the same value, any later use of p previously saw the unmutated copy. Inside whichTile itself, the temporary p and the reassignment click = p fold into click = click - s with the same effect.

A few more spots tidy up the same way. scrollMinSize gets an explicit default(Size) and is then assigned on every path. I'll drop the initializer and let the compiler's definite-assignment check confirm that every branch sets it. If it doesn't compile, that tells me a path was relying on the zero default, and I keep it. In the label setup, mainLabel = null just before new Label() does nothing. The game-over branch builds p1 with default(Point) and then reassigns it to (0, 0), so I can hand new Point(0, 0) straight to AutoScrollPosition. Several of these are value types (Point, Size, Rectangle), so inlining them changes no aliasing.

I considered going further. I could rename variables, merge the scattered declarations at the top of paintForm, or restructure adjustRectangle. But that would mix behavioural review with cosmetic cleanup. I'd rather keep this strictly to dead or redundant locals and leave comments and control flow as they are, so the change stays easy to verify. Nothing outside this file should need to change, because no signatures move.

For verification, the behaviour worth pinning is the coordinate arithmetic. whichTile should return the same tile coordinate for clicks at several scroll offsets, including clicks in the separator gap and clicks left of or above the board. The paint bounds minX, maxX, minY and maxY should match the old values for a scrolled and an unscrolled view. After winning, the view should still scroll to the origin so the buttons are visible. A manual pass that scrolls, clicks pairs and finishes a game should behave identically.